In the search box setup, the variable holding the search field's background image is named `searchRect2`. That reads like a second RectTransform when it is actually the Image used as the input field's target graphic. Give it a clear name so the wiring is easy to follow, with no change in behavior.

The search box is built in steps. `searchRect` is the placed rect. `UiFactory.Image(searchRect, UiFactory.SlotColor)` adds the background graphic, and its result goes into `searchRect2`. The only later use of that variable is `_search.targetGraphic = searchRect2`. The "2" suffix suggests a second rect, and that makes the target-graphic assignment look as if it might be passing the wrong kind of object. The code works; it is just misleading to read.

I'm renaming it to `searchImage`, which fits the neighboring `searchArea`, `searchText` and `searchHolder` names. The variable is local and used only in those two places, so the declaration and the `targetGraphic` assignment are the only lines that change. Nothing else in the file or project refers to a local. Behavior is identical, so no new test is needed. A quick check that the panel's search field still tints on hover and focus is enough.